The red damage overlay is set up half-visible (alpha 0.6) instead of hidden until the player is hit, and the flash's strength depends on whatever colour the image last held, so a second hit after an earlier flash has faded may show weakly or not at all. Every hit should give the same clearly visible red flash that fades back to fully transparent.

Today the scene builder gives the Damage image the colour (1, 0, 0, 0.6) and attaches a fader. damageShow only sets fadeTime to 1 and damage to true, so the flash starts from the image's current colour. It is never reset to a known red. The existing test covers only one click, with alpha landing between 0.3 and 0.55 after 0.08 seconds. That is why a later hit never gets checked. I plan to start the image fully transparent in the scene, red with alpha 0. damageShow should then set thisImage.color to Color.red before starting the fade. Each hit then starts from the same full red, whatever state the previous fade left behind. Fixing the initial colour alone would not cover repeated hits.

The test should pin down several things. Alpha is 0 before any hit. After one flash and a one-second wait, alpha is back to 0 and damage is false. A second click, after 0.1 seconds, shows red exactly (r 1, g 0) with alpha between 0.6 and 0.7. That proves the second flash is just as strong as a fresh one. The exact fade curve inside fader's update still needs a look so that window holds.